The world test suite covers only a few interactions, ending with the brass key pickup. The game's main puzzle chain has no tests: repairing the shovel and digging the grave, blowing the cracked wall with dynamite and a lighter, draining the flood with the valve, the four key sockets, the sword combination, the window and endgame door transitions, letters and scrapbook entries, and the secret letter. A regression in any of these could ship unnoticed. I want end-to-end tests for each puzzle that check the immediate result and that the result survives re-entering the scene, with no engine exceptions.

The existing tests in WorldTests follow one pattern: Play() starts the game, Use(name, angle, wait) faces an object and interacts with it, and Prompt, Carried, Saved and Host.Find read back state. The brass key test ends by asserting Engine.exceptions is empty. Everything I need for the puzzle chain is already in the GameTest base, so I am only adding tests. No production code changes.

For each puzzle I want to check three things. First, the refusal prompt when a prerequisite is missing, such as "I need something to dig with...", "I need a lighter..." or "Needs a valve...". Second, the success path and its visible effects. Third, persistence through ReEnter(), because a puzzle whose save flag isn't written would quietly reset. The shovel test therefore also checks that the workbench refuses with "I have nothing to repair..." before the broken shovel is carried. After repair it checks that the items swap, that the scrapbook entry appears, and that scrapbookUnlockedPage2[3] is set. After ReEnter it checks that GraveHole has replaced GraveMound.

Timing is the delicate part. The dynamite needs a wait before CrackedWallBricks disappears. The flood water needs time to sink, and the wailer tutorial needs time to show. The sword blades need time to turn and the bookcase needs time to lower. For these I use explicit Host.Wait values and extra wait arguments on Use, chosen to outlast the animations rather than matching them exactly. In the valve test the Wailer spawns and could interfere with the rest of the sequence, so I call AiController.ai.DisableWailer() once I've confirmed it exists. After ReEnter I still expect it present, and FloodWater gone.

Some edge cases are worth pinning down. In the socket test, the false entrance must stay up until the fourth key is placed. Each socket should also play its own radio line, numbered 10 plus the socket index, so I loop over the shared keys array and assert FalseVaultEntrance is still there before each insertion. For the swords, Saved(240..242) gives the stored angles. Sword3 is used after the passage already opened, and I assert its slot reads -1. That probably means the puzzle locks the swords once solved, and the test fixes that behaviour. The bookcase's lowered y and Sword4Blade's restored rotation are compared with one decimal of precision.

For scene transitions, the broken window should land in build index 5. The endgame door should refuse until Player.isEndgame is set. Once it is set, the door should go to index 14 and record the ENDGAME_FAILURE achievement in the PlayGamesPlatform stub's progressReports. For letters, the scrapbook entry must appear only the first time. So a second read of Note must not show ScrapbookNewEntry again, and Note must stay in the world while Letter is consumed. The scrapbook page should then hold exactly two entries, with no third. Movement locking during reading is checked too.

The secret letter test collects all four keys and checks that SecretLetter isn't there yet. It only appears after ReEnter. Reading it should reset GetKeyUnlockCount to 0 and, after a wait, load scene 11. Every test ends with the empty-exceptions assertion. A broken puzzle that throws but still looks roughly right would then fail too.